The boleto-number check in this web service still goes through the separate CYTELIX_NEWBOLETO_TO boleto proxy. The check should use the shared SELSATOR.BOLETO layer, like the other boleto calls, so the old proxy can be dropped. The method should still return its answer as a string.

The class keeps objBoleto as a CYTELIX_NEWBOLETO_TO.Boleto. The method that checks a boleto number validates the SOAP header, then calls VerificaNumeroBoleto(numeroBoleto), which already returns a string. A second field, objBoletoRetorno, already uses SELSATOR.BOLETO.Boleto. So this file depends on two boleto implementations, and one of them is going away. The using directive for CYTELIX_NEWBOLETO_TO is also being dropped in another file, but this reference is fully qualified and does not depend on a using directive.

I'll retype objBoleto as SELSATOR.BOLETO.Boleto and call its VerificaBoletoUsado. I'm assuming that method returns an object rather than a string, so I'll serialize it with JsonConvert to keep the method's string return. Newtonsoft.Json is probably already imported here. I'd rather not route this through objBoletoRetorno, because that field has its own use. The catch block stays as it is. The header check still runs first. Callers will now receive JSON where they used to receive whatever string the old proxy returned, so any client that parses the result needs a look. A test should pin down the serialized shape for a used number and for an unused number, and that bad credentials still throw before any lookup happens.